In the device configuration editor, switching from one device to another can leave values from the previously selected device in the fields. The detection method, logical device name and label width carry over. Interlocks such as whether the prefeed speed control is enabled can also be wrong, especially on Mono. Each selection should show only that device's own values and the correct control states.

Today, when a tree node is selected, the handler resets creatingNewDevice and gets the editor. It then goes straight on to enable controls and fill fields from the configuration, so any field the new device has no property for keeps whatever the last device put there. The fix is to clear the editor's text boxes first on every selection. The editor already has clearTextBoxes, so that is the natural hook; patching individual fields would not cover all of them. Clearing has a knock-on effect on Mono, though. When a dropdown is cleared and then given back the same item it showed before, it raises no TextChanged, so the interlocks that normally run from that event never fire. I therefore apply setControlSettingsBasedOnConfiguration(false, false) explicitly after the properties are filled in.

A test should pin down the whole sequence. Select one device and then another, and the detection method dropdown is empty. Select a third, and the logical device name is empty and the label width is 0. Reselect the first, and prefeed speed is disabled again, which is the case that relies on the re-applied interlocks.